Special offers for this integration are shown as iframe popups, not web pages. When an offer is consumed or removed, the consumer extension is still told the web page delivery type. So the wrong pending wait is cancelled and the wrong offer is consumed. Both paths need to target the iframe popup type.

In the subscription setup, each matching CRM item is passed to `_consumerExtension.WaitForConsumption`, and that part is fine. The removal handler, though, calls `CancelWaiting (CrmDeliveryType.WebPage)`. `ConsumeSpecialOffer` likewise calls `ConsumeOffer (CrmDeliveryType.WebPage)` when `AutoRemoveSpecialOffer` is true. This context deals with offers delivered as iframe popups, so both calls probably miss the real pending offer. A removed item would leave its wait running, and auto-consume would do nothing useful. The fix is to pass `CrmDeliveryType.IframePopup` at both call sites.

I keep the explicit enum value instead of pulling the type from `crmItem`. The consume path has no item to read from, and the existing style names the type directly. The comment above the subscription still says it cancels the wait "for the web page type", so I should update that wording too. I also need to check that other contexts and the extension side agree on the delivery type. A test should confirm that removing an item cancels the IframePopup wait. It should also confirm that auto-consume targets IframePopup only when `AutoRemoveSpecialOffer` is true.